When the VM configuration cannot be written before a backup or migration, the job carries on as if nothing happened. It then produces a backup with no usable config. Instead, the operation should stop and report the config-save error, so users don't end up with broken restore points.

Right now the call to SaveVmConfig(vm, localNewCfg, snapsMor) in this instant operation ignores its return value. The log says "Save VirtualMachine CongfigInfo!" and then the code goes straight on to query disk info. SaveVmConfig also only passed through the value from SaveVmCongfigInfo. For a local target it dropped that call's boolean result, so a failed local write was never reported. I am making SaveVmConfig return -1 when the local write fails, with m_ErrorInfo holding the reason. Each caller then checks for a result below zero.

In this loop the existing failure style is to set retVal from m_ErrorInfo.GetErrorCode() and break, and I follow that instead of inventing a new exit path. The same check goes into every other SaveVmConfig caller, including the retry paths, each using that caller's own exit (break, goto finish, goto ONVMBACKUP_END, goto FC). Upload failures on the datastore path are still only logged. A test should make the local config write fail and assert that the operation stops before the disk query and returns the error code.